After the audio replace manager is disabled and re-enabled, a second sound replacement no longer finds the same sounds folder. Every later replace should ask the same folder as the first, so that replacing sounds keeps working across disable/enable cycles within a session.

Today AudioReplaceManager's OnEnable appends Application.productName plus a slash to Soundpath every time it runs. The first enable gives the intended URL. Each later disable and enable adds the product name again, so the next StartReplace asks a folder that does not match. The existing comment in OnEnable already admits this. The cause is one-time setup placed in a per-enable hook. I'm moving the append into Awake, which runs once for the object, next to DontDestroyOnLoad. I'm not adding a guard in OnEnable such as an "already ends with" check, because setup that should run once belongs in Awake. The debug-only reload of cached replacements stays in OnEnable. It still needs a look whether anything else reads Soundpath before Awake runs.

In the test, after the first replace succeeds, I take the singleton's gameObject and deactivate and reactivate it. Then I call panel.StartReplace again, run the engine until idle, and assert that replaceText still reads "Replaced sounds are : \npuzzle_piece_Drag-->drag_test". That pins down that the folder URL is the same after a re-enable.